In the RDL style writer, background gradient type, gradient end colour and background image settings are held but never written to the style node. A style whose only setting is a font style is not treated as in use. Reports lose that formatting. Both should be emitted.

The method that builds the style node adds optional properties one after another: border style and width, BackgroundColor, then the font properties. The fields pBackGroundGradientType, pBackGroundGradientEndColor and pBackgroundImage exist but are never handed to Helpers.AddProperty, so whatever a caller sets on them drops out of the output. I'll add them right after BackgroundColor, keeping the background group together. The gradient ones are passed with explicit element names, "BackgroundGradientType" and "BackgroundGradientEndColor", like the other scalar values. The image is passed without a name, the way pBorderStyle and pBorderWidth are, so it is probably a composite that names itself.

Separately, the check that decides whether the style counts as used ORs together IsUsed calls and null checks. It leaves out pFontStyle, so a style that sets only FontStyle is treated as unused and probably skipped even though the writer would emit it. I'll add pFontStyle != null next to the other font checks. Whether the new background fields belong in that check too still needs a look. Tests should cover a style with only a gradient or an image set, and one with only FontStyle, and check that the output has the expected elements.